The scene dump prints match-three chips only by name. A chip's name carries the cell it was created on, so once a reshuffle moves chips without renaming them, the dump no longer shows where each chip sits. Tests cannot read the reshuffled board. The dump should reveal a chip's real cell whenever its name gives the wrong one.

The dump line for a game object appends the renderer's sprite. For a MatchThreeItem it also appends a scale, but only when the scale is off the resting 0.7, since the idle hint pulses it. Names look like M3_Chip_colour_row_col. That is fine until the board has no possible move and the game reshuffles. Items then change cells but keep their names, so a test rebuilding the board from names gets the wrong layout. I could rename items on reshuffle, but that touches game code just for testing. A cell field that prints only when the name's suffix disagrees with ItemCell.Row and ItemCell.Column keeps existing dumps and tests unchanged. ItemCell may be null, so I guard it.

I pull the GetComponent result into a local so both checks share it. The new test plays bonus level 3's match-three sub-level. That is a board with no possible move. The test needs the Play helper to handle level 3, saved data to give bonus level 3 a score of 0, and probably a different seed. It should check that the "No more matches!" message appears, that " cell=" shows up after the reshuffle, that all 9×13 cells are filled, and that no three chips of one colour stand in a line.